The support lattice tool records its new lattice on the undo history through a method named `isr`. That name says nothing about what the call does. The undo history entry point should carry a name that states its purpose, so this tool reads the same as the other support and sprue tools and can be maintained safely.

Today the lattice tool builds a `SupportLatticeBuilder` from the picked items' start and end kinds. It wraps it in a `ModelCommand` on the owning `RenderContext` and passes that to `AppSettings.UndoHistory.isr(..., false)`. From its use, the call evidently pushes an undoable step onto the history. Its short, unclear name hides that, and the same pattern repeats in many tool commands. Because of that I am renaming the member to `AddStep` on the undo history type. A wrapper or alias would leave two names for one operation.

Every caller has to switch at once: the sprue ring, sprue star, multi-part sprues, single, basic, cross, tree, internal tree, internal prop and volume tools, plus anything else that calls `isr`. A project-wide search needs to confirm none remain. The boolean argument and the command object stay exactly as they are. Behaviour should not change, so a test only needs to check that placing a lattice still adds one undoable step that undo reverts.